The internal hooks that every IFC entity class overrides have names like a, b, c and d, and they rely on overloading alone to tell them apart. For example, a() clears state, a(int) sets the line number, a(string) reads an inverse and a(ArrayList) loads parameters. Nobody can tell from a call site or a stack trace what is happening. I want each hook to have a name that says what it does, used the same way across all entity classes in both the Ifc2x3 and Ifc4 schemas. Behaviour must stay exactly as it is today.

Each schema-specific nested class here, one for Ifc2x3 and one for Ifc4, overrides a set of internal sealed hooks on the shared entity base. The same ten methods recur with only the attribute lists differing. One fills fields from a parameter ArrayList by index. One nulls out listeners, objectList and every attribute and inverse field. A pair sets and gets an inverse by name, comparing against names such as "HasAssociations" or "HasContext" and throwing a RuntimeException for an unknown name. One reports whether an inverse name is known. Two return the parameter type names and the parameter Class literals. One stores stepLineNumber. A final pair returns and replaces objectList.

The problem is the naming. Five unrelated operations share the name a and are told apart only by their parameter lists. The b overloads mix "has inverse", "parameter type names" and "set step parameters". Anyone reading the reader or writer code that calls these has to resolve overloads in their head. A small signature mistake, such as passing a string where an ArrayList was meant, quietly binds to a different operation instead of failing to compile. I want each operation to carry its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I considered leaving the short names and adding descriptive wrapper methods that delegate to them. That doubles the abstract surface every entity must carry, and it leaves the overload tangle in place for anyone who calls the old names. A plain rename is simpler. I keep the modifiers at internal sealed override so visibility and overridability do not change. I also keep the bodies untouched, so the cast per parameter index, the fields cleared in reset, and the inverse-name comparisons all stay as they are.

Because these are overrides, the rename cannot stop at this file. The abstract declarations on the base class must change in step, or nothing compiles. The same applies to every other generated entity class, including the ones without inverses, where setInverseValue and getInverseValue just throw and hasInverse returns false. Every internal caller also has to move over: probably the STEP reader that populates parameters, line numbers and inverses, and the writer or cloning code that reads getStepParameters and getParameterClasses. I still need to check those call sites. I also need to search for any reflection or string-based lookup by method name, since that would break silently rather than at compile time.

The main edge case is overload confusion during the rename itself. a(string) and a(string, object) must become getInverseValue and setInverseValue respectively, and must not be swapped. b(string) and b() must map to hasInverse and getParameterTypes. a(int) must not be mistaken for the parameter loader. Because the new names are all distinct, the compiler will flag any caller I miss or map to the wrong signature, except where the argument types happen to line up.

A test should confirm that behaviour is unchanged. Loading a known Ifc2x3 and Ifc4 file should give the same attribute values and inverse sets as before. setStepLineNumber should still produce the same "#n" reference. getStepParameters should return what setStepParameters stored. getParameterTypes and getParameterClasses should still agree in length and order with the indices used in setParameterList. An unknown inverse name should still throw RuntimeException from both the getter and the setter, while hasInverse returns false for it.